Every scene and prefab in the scene-building code repeats the same steps: make a root, deactivate it, add the parts and set their fields, then reactivate it. The pop-up prefab, the garage, the map, each track and the race UI each carry their own copy. That order is what makes components wake with their references and values already set. It is easy to get wrong in a new builder, for example by leaving out the deactivate or the final reactivate. I want that rule held in one place so each builder only says what the root contains, with the built objects unchanged.

Today `PopUpPrefab` calls `Make("PopUp")`, sets the root inactive, builds the "View" child with its `PopUpUI` and wires every field: the content images and labels, the note, and the four button layouts. Only then does it set the root active and return it. `Garage`, `Map`, `Track` and `GameUI` follow the same sequence by hand. The sequence matters. If the root were active while `AddComponent` ran, `PopUpUI`, `MapUIController` or `GarageUIController` would get Awake/OnEnable before their fields were assigned, and would wake with nulls or defaults. So the problem is not a current bug. The invariant lives only in convention, copied into every builder, and one missed line would quietly break the wake order.

I will add one small static helper in the shared partial `Scenes` class. It takes a name and an `Action<GameObject>`, creates the root with `Make(name)`, deactivates it, runs the callback, reactivates it and returns the root. A callback fits better than paired begin/end helpers, or a disposable scope, because the caller can never forget the closing step and the hide/show always wraps the whole fill. Returning the root lets `PopUpPrefab` and `GameUI` return it directly. `Garage`, `Map` and `Track` can ignore it, since they were void already. Captured parameters such as `daily` and `tube` in `Track` still reach the lambda without any change.

There are a few edge cases. Some builders deactivate children inside the fill. `Map`, for instance, turns off the `info` panel before the root is shown, and that should probably stay inside the lambda so it still runs before the root wakes. Children made with `Panel(..., false)` keep their own inactive state, because reactivating the root does not touch them. If the fill throws, the root stays inactive, exactly as it would now. Nothing catches the exception, and I will not add a try/finally, because showing a half-built root would be worse. Components added directly to the root, like `AudioSource` and `MapUIController` in `Map`, also wait until the final `SetActive(true)`, as they did before.

The other builders in the partial class need the same conversion: `Garage`, `Map`, `Track` and `GameUI`. Any remaining builder that repeats the make/hide/fill/show steps probably needs it too, and I still need to look through the rest for copies. The fill bodies move unchanged into the lambdas, only re-indented, so the hierarchy, names, field assignments and values stay the same.

A test should build each scene and prefab and check four things. The root is active afterwards. Its name and children match what was there before. Components that read their references in Awake find them set; a `PopUpUI` on the built pop-up, for example, should have non-null `Content1`, `Note` and button layouts. Children marked inactive, such as the map's track-info panel, stay inactive. A direct test of the helper should confirm that a component added inside the callback does not see Awake until the callback returns.